The signal-drawing code builds the signal's rounded background rectangle with leftover zero offsets, such as adding zero to the position and subtracting zero from the size. This repeats in four signal-drawing branches of the SyveDex.ModelRail code. It works, but it reads like unfinished tuning and makes readers wonder whether an inset was meant. The wanted outcome is that the rectangle is written plainly in every branch, with exactly the same rendering as today.

In each of the four signal-drawing branches I build a GraphicsPath through MyGraphics.RoundedRect, using a Rectangle made from centerX, backY, width and height. Each value carries a "+ 0" or "- 0", and the corner radius is 2. The path is then filled with Globals.SignalBack, and after that GetSignalColors(route) supplies the lamp brushes. The zero adjustments do nothing. They are probably traces of an inset or padding someone once tried. They are noise, and because they appear in four places they invite the guess that the offsets were meant to differ per branch.

The simplest fix is to pass the four values straight through in every branch. I considered pulling the background drawing into a shared helper, since the same lines repeat. But the surrounding lamp logic differs per branch, so I keep this a tidy-up that does not change behaviour. Integer addition or subtraction of zero cannot change the result, so there are no edge cases. The radius and brush stay the same. No other callers depend on this code. A test, if any, would compare the rendered signal bitmap before and after, expecting pixel-identical output for each signal type.